When I dial a paired gate through the entry that lists it by its other end, that gate never appears under "Recently dialed" afterwards. It should, so recent dials are easy to repeat. The dial window's hint also wrongly says the star marks the home gate. It marks favorites.

In the dial window's button handler, a pair can be listed under one gate while the dial actually goes to `end`. The handler closes the window and calls `DialFrom(where, end)`. Whatever records the dial for the recent list probably keys on `end`, not on the row the player clicked. So the listed gate's id is never noted, and the "Recently dialed" section stays without it. I could change the recording inside the dial path, but that code only knows `end`. The clicked row `gate` is only known here. So right after dialing, when `end.Id != gate.Id`, I call `GateClient.NoteDialed(gate.Id)`. When the ids match, the normal path already covers it.

The hint string also says the star marks the home gate. It marks favorites, so I reword it.

The test should dial Pair via its "25 m away" row. It should then hang up, reopen the window, and assert the full row order: Favorites/Bravo, then Recently dialed with Pair and Zulu, then All gates/Mike. It should also check the starred Bravo row alongside the corrected hint text.